The workflow metadata services no longer build. Inside the `SaaS.WebUI.WorkflowMetadataServices` namespace, `Extensions.Name(metadataType)` in `Path` now seems to bind to the new `SaaS.WebUI.Extensions` namespace instead of the metadata-type naming helper. The fix should make `Path` compile and return the same XPath string as before.

`Path` builds a pluralized element name from `Extensions.Name(metadataType)`. It looks up the element's id through `Get`, then formats `/{plural}/{name}[@BRADALIN_ID="{id}"/value]`. Since a `SaaS.WebUI.Extensions` namespace now exists, the bare identifier `Extensions` is probably found by the enclosing-namespace lookup before any alias or type elsewhere. The name then points at a namespace holding types like `Role` and has no `Name` method. A sibling file in `MetadataServices` gets around this by moving its `Extensions` alias inside the namespace block. I could do the same, but an alias there still depends on lookup order, and its name collides with the namespace.

I'll fully qualify both calls as `global::SaaS.StandardizedMetadata.MetadataExtensions.Name`. That leaves no doubt which helper is meant, whatever namespaces are added later. `Pluralize` is still an extension call. It probably comes from `SaaS.Shared.Extensions.StringExtensions`, so the file's usings need a look to confirm it still resolves. A test should check that for a known type and id, `Path` returns the plural name, the singular name, the `BRADALIN_ID` attribute and `value` in the same format as before.